The Group class in ni.ee exposes more surface than anything needs. It has a per-instance index from a global static counter, getIndex(), and exclude() on both Group and Builder, and none of them are used. Strip these out so the Group API is only what callers actually rely on.

Right now every Group constructor call takes the next value from the static myNextIndex and stores it in myIndex, which getIndex() returns. Groups are cached in myGroups, so that counter probably only ticks for new combinations. I don't believe anything reads the index, but I still need to confirm that across the project before I remove it. The static and builder exclude methods fill myExclude, and I don't believe anything calls them either. Dropping the index also removes a hidden global mutable counter that nothing depends on.

I'm keeping the myExclude field and its constructor parameter. matches() and the caching key may still read it, and taking out the exclusion logic is a larger change than removing unused entry points. With exclude gone it will probably always be empty, which is harmless. After the removal I need to search for getIndex and exclude( in other files and fix any leftover references. Tests should show that all() and one() groups still match entities the same way, and that the cache still returns the same instance for identical type sets.